The debuff class BaseDebuffPublicInPoTrBuStDegeOnInge0 does not build. Its static constructor and members refer to native method pointers for Point, BuffType, Description, OnSelect and the constructor, but nothing declares them. It needs to compile and call into the native methods as its siblings do.

The class has a static constructor documented as filling in the class and method pointers that every native call depends on. The Point, BuffType and Description getters, OnSelect(Board) and the parameterless constructor probably each pass one of those pointers to the native invoke. The storage for those pointers is missing, so the names they use do not resolve. The fix is one private static readonly IntPtr per method: the getters for Point, BuffType and Description, OnSelect taking a Board, and the constructor. Static readonly fits because the static constructor writes them once and nothing should write them again. Looking each method up on every call would also work, but it is slower for no gain.

The field names must match exactly what the static constructor and members use, so I'll check each one. The other debuff classes in this namespace need the same set. The one with a locked field also needs a field-info pointer, and the nested __c__DisplayClass6_0 types need board, their constructor and the OnSelect lambda. A test should confirm the class compiles, that each pointer is non-zero once the type has initialised, and that reading Point, BuffType and Description and calling OnSelect all reach native code.